In FontManager, the Get method takes its requested font name through a parameter called `A`, and its comment refers to "the name A". This is unclear both to callers and to anyone reading the lookup logic. The parameter should have a descriptive name so the method is self-explanatory. Font selection must behave exactly as it does today.

Get returns a Font based on the current `lang`. For Japanese, Korean and Chinese it returns `asianFont` and ignores the requested name. For every other language it switches on the name: the exact Roboto names are handled directly. Any other name falls through to substring checks in a fixed order, "Light", "Regular", "Medium", then "Bold", returning the matching android font, or null if nothing matches. The parameter is called `A`, which says nothing about its meaning. The comment above the switch even has to say "the name A", which reads awkwardly.

I'm renaming the parameter to `fontName` and updating the comment and every use inside the method. This is purely a rename with no change in control flow. The Light-before-Bold precedence and the null return for unknown weights must stay exactly as they are. Positional callers are unaffected. Any caller that passes the argument by name as `A:` would break, so I still need to search for those. Existing tests should keep passing unchanged. The useful check is that the precedence order and the null fallback still hold.